Notification plumbing on Android relies on raw string literals that are repeated across several places: the channel ids "1001" and "1011", the payload keys "app-update" and "app-notification-general", the launch-data extra key, and the in-app navigation path for notifications. The channel ids are defined where the channels are created and again in the messaging service that posts notifications, and they must match. A typo in one copy would silently break delivery or routing. The wanted outcome is that each of these values is defined once and shared by every place that uses it, with behaviour unchanged.

In this activity, the launch-extras loop compares each key against the literals "app-update" and "app-notification-general". When the key is "app-update", it opens the Play Store. When the key is "app-notification-general", it sets UrlNavigationRequest.UrlNavigationRequestString to ":/notifications". Further down, the activity creates the notification channels with ids "1001" and "1011". The messaging service repeats those ids when it builds a notification. It also repeats the payload keys in IsGeneralNotification and IsAppUpdateNotification, and it uses "MvxLaunchDataNotification", which the startup view reads back. A mismatch in any of these pairs would mean notifications land on a missing channel or taps go nowhere.

Some of these values are shared with core code: the payload keys, the launch-data key and the navigation path. Those go into the Core helpers Constants class. The channel ids only matter on Android, so they belong in a Droid-side PlatformConstants. That means this file needs a using for LorreVo.Droid.Helpers. Its use of Constants presumably already resolves through the existing LorreVo.Core.Helpers using. I keep the exact string comparison with "true" as it is. The existing comment already notes that a null value would throw there, and that is out of scope for this change. The constant values must equal the old literals exactly. For the channel ids this is essential: on devices that already have channels "1001" and "1011", new ids would create duplicate channels and lose the user's settings.

The messaging service, the web view client helper and the startup view must switch to the same constants. A test should check that each constant keeps its old literal value. It should also check that tapping an app-update or general notification still reaches the Play Store or the notifications path.